The enemy helicopter scripts (inbound, returning and the HeliAI3 variant) do not respect maxMovementSpeed when the target lies in a negative direction on any axis. The helicopter then moves faster than the cap. Movement should be limited to that speed in every direction, so flights behave the same whichever way they go.

Today each step is Vector3.Min of the raw step, distance * Time.deltaTime, and the capped step, distance.normalized * maxMovementSpeed * Time.deltaTime. Min works per axis and picks the smaller signed value. On a positive axis that is the shorter move, as intended. On a negative axis it picks the more negative value, which is the longer move. With distance (-10,0,0), deltaTime 0.02 and speed 5, the cap gives -0.1 but Min returns -0.2. A target toward negative z or negative x therefore makes the helicopter overshoot its speed limit. HeliAI2, HeliAIReturn2 and HeliAI3 all share this pattern, HeliAI3 with an extra 0.4 factor.

Flipping signs per axis would be clumsy. Vector3.ClampMagnitude of the raw step, capped at maxMovementSpeed * Time.deltaTime (times 0.4 in HeliAI3), says directly what is wanted. It also keeps the slowdown near the target, where the raw step is already under the cap, and it handles a zero distance without trouble. The comments that describe per-component Min need rewording. Tests should send one helicopter toward a target with negative z and check that the distance covered stays within the speed bound. They should also give HeliAI3 a target behind it and expect -0.04 on x, mirroring the +0.04 of the forward case.